Importing last year's return fails when the file is password-protected. The app never asks for the password; it just retries silently with a blank one. Users should be prompted for the password, told when it is wrong, and able to cancel the import.

Right now, when `taxEngine.ImportFromLastYear` throws with the message "PASSWORD", `ImportReturn` loops up to three times, sets `password` to an empty string each time, and retries. Whatever goes into `err` is never shown. A protected file therefore cannot be imported. There is also no `break` after a successful import, so a success inside the loop would just run the import again.

The password prompt belongs to `MainWindow`, and the wizard has no reference to it. I'll have `ImportReturn` take a `MainWindow` and call `GetPassword(err, "", out ret)` on each try. When `ret` is 0 the user cancelled, so the method returns false without importing. After a successful import I'll break out of the loop. The caller in the main window must now pass `this`. Other callers of `ImportReturn`, if there are any, still need a look.

Tests should cover these cases:
- The right password on the first prompt imports exactly once.
- A wrong password followed by the right one shows the `err` text on the second prompt.
- Cancel returns false.
- Three failures still rethrow the first exception, as before.